The user list form's export to Excel has no test for the case where the chosen file cannot be written. I want to be sure that when a save fails, the user sees the error and is not offered to open a file that was never written.

The test for the user form already covers adding a user. It checks that the list view's tags and the stored type ("居民") are right. Nothing exercises btnExport_Click when writing fails. I want to drive the export through the save dialog with a path inside a random temp folder that does not exist. I pump messages until btnExport is enabled again, because the export probably runs in the background and disables the button while it works. I answer DialogResult.No to any later prompt. Exactly one message should appear, and it should start with "DataTableToExcel2:". Checking only the prefix keeps the test independent of the exception text the system produces.

The same check goes into the line-loss export tests, so the user form should match them. I reuse LineLossHelpers.Pump and SaveAs rather than writing new helpers. The only other thing this file needs is the System.IO import for Path.